The army slot loops in the Troops component hard-code 5 instead of using the maxTroops field. Anyone changing the troop limit has to find and edit those literals as well, and missing one leaves some slots uninitialised or unusable. The slot loops should follow the configured maximum, and the doc comment should stop warning about the literal.

Right now maxTroops is 5, and troopTypeArray and troopLevelArray are both allocated with a literal 5. The loop that writes each slot's 1-based number into armyText during setup iterates `b < 5`. So does the loop in addTroop that looks for the first empty slot by comparing armyText[b].text against (b+1).ToString(). The comment on the arrays admits that changing the limit means changing the literal in the slot loops too. That is exactly the kind of coupling that gets missed. I'll make both loops run to maxTroops and drop that clause from the comment. I'm keeping the array-size warning, because the arrays are still sized with a literal. I'm also renaming the local stringB to emptySlotLabel, since it is the empty-slot marker that addTroop and removeTroop depend on.

Behaviour stays identical while maxTroops is 5. One edge case: if maxTroops ever exceeds armyText's length or the arrays' size, the loops will index out of range. The arrays and the UI text list still have to be resized together. removeTroop and any other 5-literal loops probably need the same treatment, so I'll check them. A test should confirm that every slot up to maxTroops starts with its number label and that addTroop fills the lowest empty slot.